The HL7 command models and mappers carry unused `using` directives and over-qualified type names. Together they produce analyzer noise and hide the warnings that matter. These should be tidied with no change in mapping behaviour. Some acknowledgment models also need their nested response set after construction, not only in an initializer.

In the ORL response-order-observation mapper, `Map` wraps `target.ObservationRequest` in a new OBR segment, written as `HL7.Segments.Result.HL7ObrSegment`. It copies `Specimens` through `_specimenOrlMapper`, and a null list stays null. The file also imports `Solrilor.Soldatia.Protocol.HL7.Orl`. Nothing here appears to use it, since `OrlResponseOrderObservation` probably comes from the `Messages.Helpers.Orl` import, though I still need to check that it compiles without the import. The `HL7.` prefix is redundant. We are already inside `Solrilor.Soldatia.Protocol.HL7.…`, so `Segments.Result.HL7ObrSegment` resolves to the same type.

I am trimming the qualifier rather than adding another `using`. A `Segments.Result` import could clash with segment names elsewhere in the file. The same cleanup applies across the sibling model files, which drop the `Segments.*` imports they no longer use. `ResponseOrderOrl.ObservationRequest` and `LaboratoryOrderAcknowledgmentMessage.Response` move from `init` to `set`. The round-trip message tests should pin down that the output segments are unchanged.